A cooking slot in the town does nothing today. Turning cooking on has no visible effect, and items placed in the slot look the same as anywhere else. When cooking is on, every item in the slot, including ones already there, should show its steaming effect.

Right now ToggleCanCook in ActionAreaCook is an empty method. It stores nothing and touches no items, so the cook slot behaves like a plain ActionAreaAttachSlot. To fix this the slot has to remember whether cooking is on. When cooking is switched on, it should steam whatever it already holds, which it can find in possessedObjects. Items that arrive later need steaming too, but only once they have finished tweening into place, so I'll override OnItemPositioned, call the base first, and then steam the item if cooking is on. Steaming the item the moment it is attached would play the effect while it is still moving. ItemEffectManager now has a PlaySteamingEffect method, so I'll go through the item's EffectManager.

EffectManager can be null on an item, so I'll check for that before using it. I'm casting each held SaveableObject to ItemDraggable, which assumes the slot only ever holds draggables. That probably holds, but I should check it. Switching cooking off won't stop steam that is already playing, because the need is only to start it. A test should cover two cases: an item dropped while cooking is on starts steaming after it is positioned, and an item already sitting in the slot starts steaming when cooking is turned on.